When the upgrade copy starts and the source folder does not exist, the launcher pops up a message box with a raw exception dump before the dialog closes. A missing source folder is not an error worth alarming the user about. In that case it should copy nothing and show no message, and the dialog should still close with Abort. A real failure while copying files should keep showing the error and closing with Abort. A full copy should still close with OK.

Right now CopyFileIUpgrade wraps everything in one try: it creates dest if missing, builds a DirectoryInfo on source, enumerates GetFiles and copies each file with overwrite, updating the progress after each one. When source is absent, GetFiles throws. The catch then marshals a MessageBox with x2.ToString() onto the UI thread, and the result stays Abort. So a missing source produces the same stack-trace dialog as a genuine I/O failure, which is the whole complaint.

I'd rather test up front than tell exceptions apart in the catch by type. I create dest first, then run the copy only when both source and dest exist. The try/catch shrinks to the enumeration and copy loop, so only failures during copying reach the message box. The result starts as Abort and becomes OK only after the loop completes, so a missing source closes the dialog with Abort and no message. An empty source still yields OK. Setting DialogResult through Invoke stays as it is, and I'll note that this is what closes the ShowDialog window. The header comment needs updating to say that nothing is copied when source is missing. A test should pin down three cases: a missing source gives Abort with no message box, a populated source gives OK with every file in dest and same-name files overwritten, and a copy failure midway gives the message plus Abort. Callers that read the result probably need a look, in case they relied on the message for this case.